In MainUI, the loop that fills the level-target slots uses a counter called `index2`. The name says nothing about what it counts, which makes this part of the target setup harder to read. Rename it to something meaningful. Runtime behaviour must not change at all.

The method builds `_dictTarNum`, which holds the gold count among other things. It then walks its keys. For each color it adds the count to `CurLevelTarget`, sets a `BlockModel` of type Color on `_lstTarBlk[index2]`, writes the count into `_lstTarTxt[index2]`, and increments the counter. If `_curXzTarget` is above zero, the same counter picks the next slot for the Xz block. So the counter is the target-slot index that is shared by both steps. The name `index2` suggests a second copy of something rather than that role. I'm renaming it `tarIndex` to match the existing `_lstTarBlk`, `_lstTarTxt` and `_tarPnl` naming.

It is a local variable, so nothing outside the method is affected. Every use has to change together, including the Xz branch after the loop, or it won't compile. I'm not changing logic or bounds. Whether the slot lists are long enough for all colors plus Xz stays exactly as it is now. A test is hardly needed beyond checking that a level with colors and an Xz target still fills the same slots.